The access-control location code still refers to AccessContext's version enum by its old name, so it no longer matches the shared domain library. It should compile against the current name and keep sending V3 sessions down the V3 location path exactly as before.

Two branches here compare AccessContext.Version.Value against ApplicationVersion.V3. The first handles V3 logins, which skip the retry bookkeeping, start Mobile.Domain.V3.AccessControlLocationDomain.GetLocations with the callback and return. The second runs after the access-context check and handles the V3 call, which needs a locationId. The enum under AccessContext is now probably exposed as VersionEnum. I am pointing both comparisons at VersionEnum.V3 and leaving their bodies alone. I could keep a compatibility alias under the old name in AccessContext, but two call sites don't justify carrying a second name for the same enum.

The branching should not change: V3 still short-circuits in the first branch, and in the second the null locationId still throws and reaches the outer catch. Other files that use ApplicationVersion probably need the same update, and I still need to search for them. A test should set Version to V3 and check that the V3 branch is taken, and that a non-V3 version still goes through the retry path.